The loop that renumbers child sites calls its loop variable over `Site.Ordering` entries `o`. That name says nothing and is easy to confuse with a zero. Related files are being cleaned up the same way. The variable should get a descriptive name, and behavior must stay exactly as it is.

Inside the loop over `track.Children`, the code walks `((Site)track.Unit).m_lstOrdering` with a variable named `o`. When an entry's `m_nDeviceID` equals the child's `Uuid`, it copies `m_nOrderingNumber` into `childsite.OrderingNumber`. Because nothing breaks out of the loop, the last matching entry wins, and a child with no match keeps its current number. The same sweep is giving short local names (`o`, `t`, `a`, `d1`) descriptive names in neighboring files. One of those files already uses `ordering` for this exact pattern over `m_lstOrdering`, so I use that name here for consistency rather than something longer like `siteOrdering`.

This is a pure rename inside one block scope. I need to confirm that no other `ordering` is already in scope in the enclosing lambda or loops, because a clash would be a compile error. The comments stay as they are. Behavior does not change, so the rename only needs to preserve what the loop already does: last match wins, and unmatched children are left untouched.